WhatsApp automation does not work end to end from the Send Customer Message screen. When the default message type is "Whats App Automation", signing in should start the browser the automation drives. Sending a text message from the WhatsApp tab should then type it into WhatsApp Web and report "WHATSAPP SMS SEND SUCCESSFULLY". A number that WhatsApp Web refuses should mark that customer's row "Invalid No." and send nothing. Closing the main window should end the browser so it is not left running. This is the firm's chosen channel for customer messages, so it needs to work reliably and be covered by a test.

The WhatsApp automation class already has a start routine (initializewhatsapp) and a stop routine (disposewhatsapp). As far as I can tell, nothing in the sign-in flow decides whether to call the start routine, and nothing ties the stop routine to the application's lifetime. Successful sign-in hides pnlSignIn and goes straight to CHOOSEFIRM. If nothing starts the browser, the WhatsApp tab in SENDCUSTOMERMESSAGE has nothing to type into.

I'll put the decision in the Login form, in a private StartWhatsApp that runs right after sign-in and before CHOOSEFIRM opens. It reads the default message type the same way other screens probably do: the CALLDEFAULTMSGTYPE procedure with @DefMsg set to "1" and a varchar(50) output @DEFMSGTYPE. It calls initializewhatsapp(null) only when that output equals "Whats App Automation". I prefer this to starting the browser lazily on the first send. A lazy start would put the browser launch, and its wait for the page, inside the send button, and the user would pay that cost in the middle of a send. Firms that use another message type never pay for a browser at all. For shutdown, I'll hook the Login form's FormClosed to disposewhatsapp, because Login is the main window and its closing is the one reliable end of the session. If the procedure returns no value, ToString gives an empty string and nothing starts. Any SQL error falls into the existing catch and shows as a message box, the same as other sign-in failures. The automation class itself probably needs changes that don't show here: navigating to the configured send URL, typing the message, and detecting a refused number. Those still need a look.

The test has to run against something that behaves like WhatsApp Web without touching the real service. I'll run a small Python stub from the stubs folder that serves TLS on port 443 with the test certificate and key. It writes each accepted message to messages.log in an output folder and prints "listening" once it is ready, so the test waits on that line before going on. The test also needs database setup. It deletes everything from AUTO_DefaultMsgType and inserts "Whats App Automation" as the default. It adds an enabled AUTO_SMSAPI row of type "SMS WhatsApp" whose SMSAPI is the WhatsApp Web send URL, so the browser resolves to the stub. It also inserts a customer with a bad mobile number.

In the test I call StartWhatsApp by reflection, as sign-in would. Then I open Send Customer Message, select tab index 1, and set file type "Text", message type "Default", a mobile number and a message. I assert two things: the success message appears, and messages.log contains the number and text separated by a tab. The second case clears the mobile field and ticks the grid row for the bad customer. I assert that the row's status cell reads "Invalid No." and that messages.log still holds a single line. That confirms a refused number sends nothing.

Cleanup goes in a finally block, because a leaked browser or stub would break later tests. It calls disposewhatsapp by reflection, kills the stub and the gateway, and deletes the "Whats App Automation" rows from both tables.